Changing ammo on an AmmoHolder through Set, Add or Remove can give wrong totals when the serialized per-type fields were edited, for example in the inspector, since the last Get. These mutations should always work from the current field values, so ammo counts stay consistent.

Right now Set, Add and Remove write straight into dict. The comment in Add even says they depend on whatever state the last Get or UpdateDict call left behind. The inspector fields are the visible source of truth, and UpdateInspectorVaribles copies dict back into them after each mutation. So if someone edits a field and then calls Add before any Get, the stale dict value wins and the edit is silently overwritten. I'll call UpdateDict at the start of each of the three methods, the same way Get refreshes. I won't try to keep dict and fields in sync some other way, because that would mean reworking how the fields are serialized, and this change is small and matches what Get already does.

Set overwrites the value anyway, but refreshing first still matters. UpdateInspectorVaribles writes every type back, so without the refresh, stale values for other types would clobber their fields. Remove still has no lower bound. A test should change a field directly, then call Add, Remove or Set, and check that both the touched type and the other types reflect the edited field values.